The web-service tests cover money statistics and related services, but two outbound paths have no coverage. The error report a table sends with a user's description has none, and neither does the user web interface's exchange of player data with its server. Without tests, a regression could stop reports or player data from reaching the backend unnoticed. Both need to be pinned down against the fake server these tests already use.

The existing tests start a local fake server, let a service post to it, and inspect the request through `server.ReceivedAt(path)`, as the money statistics test does for "moneystatistics/set". I'm following the same pattern. For the error report I build a `SoccerTable` with firmware id 100200300 and call `ErrorReportWebService.SendReport` twice, once with a real description that should return true and once with "#ERROR#" that should return false. I'm inferring that "#ERROR#" is rejected before anything is sent. Asserting `Assert.Single` on "fehlerbericht/set" pins that behavior down: exactly one request arrives. The body should carry the firmware id, the user's text and the table's settings, which I check through the "settings2" key.

The user interface service takes explicit URLs, so I pass `server.BaseUrl + "/user"` rather than relying on configured endpoints. I seed the server with a serialized `UserGetElement` under "user"/100200300 and check that `GetUserData` returns playernameA "Anna". I also post a `UserPostElement` and expect it held under "userout" for that id with "scoreA":2. That "userout" mapping is an assumption about how the fake server routes posts to a base URL. I still need to confirm that `Put` and `Held` on the test server behave this way. The file needs a using for privaLia.UserWebInterface.